In a new-invoice form, a temporary invoice that was saved earlier cannot be opened to finish and save it. The form only loads a saved invoice while editing. Typing its number in the number box, or picking it from the temporary list with Shift+F3, and then moving on with Enter does nothing. Users need to reopen their temporary invoices of the same type from the new-invoice form, with the header, footer, rows and the temporary note filled in. Final invoices must stay closed to the new-invoice form.

Right now `show_factor_by_sh` returns at once unless `is_edit` is set, so nothing loads a saved invoice into a new-invoice form. Nothing reacts when the user leaves `txt_sh_factor` either, so a number typed or picked from the temporary list never gets loaded. The note box is also always filled from `des_factor_bedun_sanad`. A temporary invoice probably keeps its text in `des_movaghat`, so loading one that way would show the wrong note.

I'll move the guard so it comes after the lookup. The row is found by fiscal year, `noe_faktor` and number. It loads when `is_edit` is set or when the row's `factor_movaghat` flag is set. That keeps final invoices out of new-invoice forms. I'd rather not just drop the `is_edit` check, because that would let a new form overwrite a finished invoice. The note box takes `des_movaghat` for temporary rows and `des_factor_bedun_sanad` otherwise.

A Leave handler on `txt_sh_factor` parses the text. It skips zero and unparsable input. It also skips the number already shown, which is when the grid has a data source and the number equals `sh_factor`. This stops Enter or a button click from reloading the same invoice and wiping edits that aren't saved. The handler still has to be wired to the control's Leave event in the designer.

Tests should check three things. Leaving the box with a temporary invoice's number loads its party, rows and note in a new form. The number of a final invoice loads nothing there. Leaving the box for a button does not reload the invoice that is already shown.